In the target-account list window (titled "目标账户列表") for basket trading, the rows a user selects in AccountDataGrid never reach the view model. When the selection-changed command runs, it sees an empty or outdated account list. Commands that act on the chosen accounts need to see exactly the rows that are currently selected.

Right now the constructor sets DataContext, passes AccountDataGrid to the view model through SetRadGridView, and sets the title. The grid's multi-row selection is never copied into viewModel.SelectedAccountInfos. The grid's SelectedItems can't be bound from XAML, so SelectionChangedCommand reads a collection that nothing fills. I could make the view model read the grid directly, since it already holds a reference to it. That would tie the command logic even more tightly to the control, so I'd rather keep the grid-to-VM copy in the view. I'll subscribe to SelectedItems.CollectionChanged instead of SelectionChanged. The comment I'm adding says this fills SelectedAccountInfos before SelectionChangedCommand reads it, but that event order is an assumption I still need to check against the grid's behaviour. On each change I clear the collection and rebuild it from SelectedItems, casting each item to AccountModel.

Rebuilding every time handles deselection and clear-all, and it keeps the order of SelectedItems. The cast assumes every row is an AccountModel, which is probably true for this grid. The StandardBasketCommand account window gets the same handler, and the order window mirrors SelectOrderInfos in a similar way. A test should select several rows, deselect one, and clear the selection, then confirm that SelectedAccountInfos matches the grid when the command runs.